When a log refresh returns no entries, the log view keeps showing the previous entries, which is misleading after switching to an empty log file or a stricter filter level. Also, a refresh queued while another is running should not freeze the UI while it waits.

In the RunWorkerCompleted handler, the code runs on the dispatcher and replaces _logEntries with the result. It only raises NotifyOfPropertyChange for LogEntries when the list has at least one item, so an empty result leaves the bound list showing stale items. The fix is to raise the notification every time. I could bind an empty-state differently, but the simplest correct behaviour is that the view reflects whatever the worker produced.

The scheduled-refresh branch spins with Thread.Sleep(10) until _refresLogWorker.IsBusy is false, and it does that on the UI thread. Instead I only rerun RefreshLog when refreshLogScheduled is set and the worker is idle. If it is busy, the flag stays set and that pass's own completion handles it. This probably holds only if every pass ends in this handler. A test should check that an empty result clears the bound list, and that a request made during a busy pass runs exactly once afterwards without blocking.